The managed controller wrapper in QuataTia.AVT talks to the native core through entry points with opaque two-letter names such as hz, ia, jb or iz. Reading a property today gives no hint which native operation it calls. It is also easy to wire a getter to the wrong setter's partner, or one property to another's function. I want every cinematic, slab, window/level, render-mode and quality accessor to call native functions whose names state what they do. The behaviour visible to callers of the wrapper must stay exactly the same.

Each property on this wrapper is a thin unsafe shim. The setter passes m_pCoreController and the value to one Module1 function, and the getter returns the result of another. Those functions carry names that tell a reader nothing. Some pairs do not even line up alphabetically or by neighbour: jb sets cinematic visibility but hu reads it, and jc sets slab-thickness visibility while hv reads it. Likewise iv and ix form the window-width pair, iw and iy the window-center pair, and ja and iz the render-mode pair. The only way to know a pairing is to trace each one by hand. That is the maintenance problem. A mismatched pair would compile and silently read or write the wrong native state.

My plan is to give each Module1 entry point a Get/Set name that matches the property it serves. That gives SetCinematicFPS/GetCinematicFPS, SetCinematicMode/GetCinematicMode and SetCinematicControlSize/GetCinematicControlSize. It continues with SetCinematicVisible/GetCinematicVisible, SetSlabThicknessVisible/GetSlabThicknessVisible, SetSlabThickness/GetSlabThickness and SetSlabDefaultThickness/GetSlabDefaultThickness. Then come SetWindowWidth/GetWindowWidth, SetWindowCenter/GetWindowCenter, SetRenderMode/GetRenderMode and SetFullQuality/GetFullQuality, ending with SetInteractiveQuality/GetInteractiveQuality. SetCinematicPosition replaces id in the position method. With these names the symmetry is visible at the call site, and a reviewer can spot a wrong pairing at a glance.

I could leave the names alone and add a comment beside every call. But comments drift, and the declarations in Module1 would stay unreadable to anyone working there. I could also put an extra managed layer of well-named helpers over the old functions. That doubles the surface and keeps the cryptic names alive. Renaming at the source is the smallest change that fixes readability everywhere. It does mean the Module1 declarations have to be renamed as well. Any other callers of those functions probably need updating in the same pass, and I still need to check which files reference them.

The arguments and casts stay exactly as they are. The control-size setter still casts to CinematicConstants.CinematicControl.CinematicSize, and its getter still casts the result back to the wrapper's CinematicSize. The render-mode accessors keep their RenderingConstants.SlabRenderMode.SlabRenderMode and SlabRenderMode casts. SetCinematicPosition still receives fXPos, fYPos and the cast eSnapTo. Keeping these untouched is what guarantees no behavioural change. The only real risk is in how I map old names to new ones. If I rename, say, iv to SetWindowCenter by mistake, the code still builds and the bug reaches users.

So the mapping must follow what each native function actually does, not where it sits in the wrapper. For each old name I will confirm its behaviour in Module1 before I assign the new one. I will pay most attention to the non-adjacent pairs listed above, where a slip is most likely. The remaining pairs, hz/ia, ii/ij, ib/ic, il/ik, io/im, jd/je and jf/jg, need the same check.

A test should pin down round-trips. For each property, setting a value through the wrapper and reading it back should return that value. The enum-typed properties deserve extra cases: every CinematicSize and SlabRenderMode member should survive the trip through the casts. Related properties should be tested for independence. Setting WindowWidth must not change WindowCenter, and setting SlabThickness must not change SlabDefaultThickness. The same holds for the two visibility flags and the two quality settings. Those cross-checks catch any pair that was wired to the wrong native function during the rename.